The action utilities in Elrevia.Together.OpenAPI3.Actions.Utils do not build cleanly. The calls that reach the model search helper through a short `Model.Utils...` name do not bind to the intended `ModelSearchHelper` in the `Elrevia.Together.OpenAPI3.Model.Utils` namespace. The project needs to compile again, with the same entity lookup and library-project detection as before, as part of a wider build cleanup.

Inside the `Elrevia.Together.OpenAPI3.Actions.Utils` namespace, three places call `Model.Utils.ModelSearchHelper`. The first is the loop that resolves each `e.CurrentElement` to an `Entity`. The other two are in `IsLibraryElement`: the `GetEntity(context.Subject)` fallback and the `FindParentByMetaclass(entity, new string[] { "Project" })` search. C# resolves the leading `Model` identifier from the innermost scope outward. It probably now binds to a nearer symbol, such as a type or member called `Model` or a `Model` namespace under Actions, rather than `Elrevia.Together.OpenAPI3.Model`. I still need to confirm which symbol captures it.

I will anchor each call one level higher as `OpenAPI3.Model.Utils.ModelSearchHelper`. That is enough to reach the intended namespace from inside `Elrevia.Together.OpenAPI3`, and it matches the scale of the neighbouring fixes, which adjust using directives. A `global::` prefix would also work but adds noise. A using alias would add a name the three call sites then depend on. The change alters name binding only, so the conditions, null checks and `"$libraryImport"` lookup keep their present behaviour. The test is that the project compiles. `IsLibraryElement` should still return the same result for a null subject, for a subject that is itself a Project, and for a subject nested under a Project. I should also search for other `Model.`-prefixed references in this namespace.